The tips data classes, TipsInfo and TipsBaseInfo, still sit in a namespace called `ai`. That name tells a reader nothing about what they do, and it does not match the rest of the app, where types like ClickData live under `App.*` namespaces. The tips types should move into a namespace that groups them with the rest of the app. The Lua bindings that construct and expose them must keep working, so scripts see the same members, the same ClickData base behaviour and the same constructor as before.

Lua_TipsData is the SLua binding for TipsInfo. It builds new instances in its constructor, casts checkSelf to TipsInfo in the ShowPos getter and setter, and passes typeof(ai.TipsInfo) to createTypeMetatable with App.Clicks.ClickData as the base type. Every one of those spots names the type through the `ai` namespace. Now that TipsInfo and TipsBaseInfo are declared in App.Tips, this file will stop compiling until every reference is updated.

I considered adding a `using App.Tips;` and writing the short name. The binding code already writes every type except StringTable fully qualified, including App.Clicks.ClickData, so writing App.Tips.TipsInfo everywhere matches that style and leaves no doubt about which type is meant. I also considered keeping a forwarding type in `ai`. That would leave two names for one thing, and nothing here needs the old name to survive. The doc comment also names the type, so it gets updated too.

Only the namespace changes. The member name from StringTable.ShowPosFieldName(), the Vector3 read from slot 2, and the ClickData base registration all stay the same, so Lua scripts should notice nothing. Other C# references to `ai.TipsInfo` or `ai.TipsBaseInfo` elsewhere in the project still need a search. Generated binding registration lists or export config may also hold the old full type name and need a look. A test should create a TipsData from Lua, set and read showPos, and check that a ClickData member still resolves through the base metatable.